Online races start wrong in several ways. Karts spawn facing odd directions instead of the headings their start points intend. With AI enabled, bots appear more than once, in the wrong grid slots, and some slots go unfilled, especially when more than two people are connected. One Graveyard respawn point sits on the wrong side of the map. Each kart's list of rivals can also include itself or miss a real opponent. Races should start with every kart on its own point facing its set heading, exactly one bot per free slot, and correct rivals.

The start rotation tables (StartRots, StartRots_Graveyard, StartRots_Cave) are built with new Quaternion(0f, angle, 0f, 1f). That constructor takes raw x, y, z and w components, not angles, so 90 or 215 in the y slot yields a non-unit quaternion with no clear heading. The numbers are plainly meant as yaw in degrees. Quaternion.Euler(0f, angle, 0f) gives exactly that rotation, and the tables can keep their literal values. For player 0 on the Skyscraper, Euler(0, 90, 0) should leave transform.forward equal to +x. A test should pin that one frame into a race: kart 0's forward within a small distance of Vector3.right.

Bot placement is the bigger problem. Every machine runs this setup and calls networkView.RPC("PlaceAI", RPCMode.All) when withAI is set. PlaceAI uses Network.Instantiate, so each peer's broadcast makes every machine spawn bots, and each of those spawns is itself networked. That multiplies the bots. Only one machine should own the bots, and the host is the natural choice. So I gate the call on DaController.playerType == "Host" and call PlaceAI directly. Network.Instantiate already spreads the bots to the clients, so the RPC adds nothing. I considered keeping the RPC and checking inside PlaceAI, but every peer would still broadcast for no reason.

The slot arithmetic inside PlaceAI is also wrong. Humans hold slots 0 through Network.connections.Length: the host plus one slot per connection. The first free slot is therefore connections.Length + 1 whatever the player count. Today cases 2, 3 and 4 start at +2, +3 and +4, which skips free slots. All of them should use +1. This must agree with CreateAI in the menu controller, which fills onlinePlayerDudes, onlineKartBuilds and onlineTieredItems for the bot slots. Its offsets have the same mistakes, including case 1 starting at connections.Length, which would overwrite the last human slot. I'll correct it to +1 in every case too, so a bot's character data and its spawn slot line up.

There is also a typo in the Graveyard respawn override. Case 2 sets x to 286.03, but the matching original point in StartPoints_Graveyard is at x -286.0262. The sign was dropped, so the kart lands across the map. It should be -286.03.

The rivals list loop starts at index 1 and skips entries equal to this.gameObject. Starting at 1 throws away whichever kart FindGameObjectsWithTag happens to return first, and that order is not guaranteed. The comparison may never match if this script isn't on the tagged kart object. It is better to loop from 0 and skip any kart whose NetworkView.isMine is true. That is exactly "not mine" from this machine's view. One edge case still needs a look. darivals is sized killerKarts.Length - 1, but on the host the AI karts are probably also isMine if they carry the "Kart" tag. Then fewer entries are filled than the array holds, and the unused slots stay null, so code reading darivals should tolerate nulls or the sizing should follow the count.

Related pieces have to move too. The kart prefab's NetworkView should observe the OnlineKartController rather than the transform, so its OnSerializeNetworkView sends the position. The remote branch should also stop overwriting syncStartPosition and syncEndPosition around SyncedMovement. With that, a remote copy reaches a sent position one frame after it arrives, so an existing item-pickup test needs an extra frame before asserting.